Effects chosen in the light bar's colour picker (breathing, wave, starlight, swipe and so on) do not reach the light bar as modes it stores, previews or sends, and picking a static colour gives a colour cycle instead. Each picker choice should drive the matching light bar mode.

Right now the Effect* entries of LightBarLightingMode get their own values after HPAnimation. The picker publishes an effect by name as one of these. But the light bar's ReceivedLightingData, its mode table and its preview only handle its own modes (Static, StarLight, Breathing, Wave, Raindrop, Confetti, Battlefield, HPAnimation, Windmill), so these values fall through. On top of that, the light bar's Static is really a colour cycle and its one-colour mode is Dynamic. So the DraxLighting view model has to publish and match Dynamic wherever it means a single colour. LightingAniMode also needs the effect numbers the picker uses, so that Starlight, Sound and WavingFlag line up with the starlight, audio pulse and swipe effects.

I could add an Effect* case to every light bar switch, but that repeats each mode. Making every Effect* an alias of its light bar mode means Enum.Parse by name gives the right value with no new cases. The risks to check: a switch that lists an Effect* label next to its base mode now has a duplicate case, ToString on an aliased value may return either name, and any saved settings that hold the old Effect* numbers will read differently. A test should parse every LightBarAnimationEffect name into LightBarLightingMode, require each result to be one of the nine light bar modes with all nine hit, and pin the three LightingAniMode numbers.